In the gravity component, the field `_forcedZeroGravity` reads like a boolean even though it is a reference count of callers forcing zero gravity. It should be renamed so its counting role is obvious, as part of a wider naming cleanup. Behaviour must stay the same.

Right now `SetForcedZeroGravity(bool enable)` adds one on enable and subtracts one on disable. It clamps the result at zero with `Mathf.Max`. The rigidbody's `useGravity` is true only when the count is exactly zero and `IsInGravityZone()` holds. The name `_forcedZeroGravity` hides this. A reader could take it for a flag and assume one disable call undoes everything, when really every enable needs a matching disable. Naming it `_forcedZeroGravityModifiers` makes the stacking visible. I'm keeping the public method name, because callers elsewhere use it and the rename only needs to be private.

This is a pure rename inside the class, in the declaration, the setter and the `useGravity` check, with no logic change. The same cleanup also fixes names elsewhere, such as `RewordCharge` to `RewardCharge` and the misspelled `invemtory`. A test should pin down the behaviour: two enables followed by one disable still leave gravity off, an extra disable never drives the count below zero, and gravity comes back only at zero while inside a zone.